When a department master file lists the same department code for two stores, the import's handling of that duplicate is not covered by any test. We need a check that the first row is inserted, the second updates it, and the later tax rate is kept. Otherwise the tax rate could silently regress.

The importer reads BM files and writes departments into ChgGenre, keyed probably by hsdiv, and it reports "取込完了 新規：N件  更新：M件". Nothing yet pins down what happens when one file carries the same department code, 12 here, under store 0001 and then store 0002 with different tax fields. I expect the second row to be treated as an update of the row just inserted, so the summary should read one new and one updated, and the stored taxrate should be the later row's value of 10, not the earlier 8. This is a test-only addition, so no production code changes.

I build the file with the Op1Dir and WorkDir.Q helpers, the same way the neighbouring tests do. I assert two things: the exact summary string, and the taxrate queried through Scalar. Together they catch a row that gets dropped, a duplicate insert, or first-row-wins behaviour.